When a new style string is assigned to the style editor, the fields are first cleared. That clearing fires the editors' change handling, so empty values get written back into the style object currently being edited. This corrupts or blanks the previous style just by loading another one. Loading a style should only refresh the displayed fields and must never modify the style object that was being edited.

The property setter calls ResetFields before handing the new declarations to the parser, wrapped in a dummy "b {…}" rule. ResetFields empties the input controls, and each control probably raises its normal change event. The change handlers react as if the user had typed something and push the now-empty values into the current style object. Nothing in the content actually changed, so I want the reset to be silent. The control already has a SupressEvents flag. I set it to true around ResetFields and back to false straight after. That stops the reset from writing anything, and the parser-driven refill still behaves as before. A separate "loading" flag checked in every handler would do the same job with more code. I should confirm the handlers really check SupressEvents. I should also check whether the Fill* methods need the same guard while the parser fills the fields in.

Together with this, the Fill* helpers (colour, list, string, unit) now call GetStyleControl with null instead of this as the starting container. The control lookup is reworked elsewhere, and null probably means "search from the editor's own root or lookup". I need to make sure that lookup still finds nested controls, including the "|unit" suffixed names, and still leaves foundControl null when nothing matches. A test should assign one style, then assign another, and assert that the first style object is unchanged. It should also assert that the fields show the new values.